In the fame setter of `Role`, the local that holds the analytics fame bucket is called `famelel`. It reads like a typo and makes the bucketing code harder to follow. Give it a clear, correctly spelled name without changing what gets logged.

When fame changes, the setter sends the player-info UI message. It then sorts the new value into a bucket from 1 to 5 using the thresholds 250, 500, 750 and 1000, and logs that bucket under the "FameLevel" key of the FAME_CHANGE event. The bucket lives in a local named `famelel`, which is a misspelling of what it means. The event key already says "FameLevel", so I'm renaming the local to `fameLevel` to match the key and the surrounding comment.

This is purely cosmetic. The comparisons, the bucket values, the dictionary key and the LogEventWithParam call all stay exactly as they are. Negative values still fall into bucket 1 through the first branch. The variable is local, so no other code refers to it. Any test only needs to confirm the event payload is unchanged, for example that 249 maps to "1", 250 to "2" and 1000 to "5".